The map-type constants for two systems are wrong. Gold is 8, but the 神脉之战 (gold) map table has type 998. Conquer is 998, but the 组队副本 (team dungeon) map's type is 23. Because dungeon data and MainDungeon's panel handling key off these values, the wrong views open or nothing opens. Both constants should match the real map types, and the class doc should say what each one is.

DungeonMapType is meant to hold the same values as SceneModule.MapType and the map tables' type column. Gold is 8 and Conquer is 998. The actual map types are 998 for 神脉之战 and 23 for 组队副本. So Conquer is currently sitting on Gold's real value, and Gold points at 8, which the tables don't use for this purpose. Any check against these constants misfires. MainDungeon should open ConquerDungeonView on the 998 map, and on the team-dungeon map it should open that panel and leave the team. I'll set Gold to 998 and Conquer to 23. That way the constants mean what their names say, and I avoid renaming and reshuffling every use. I'll also rewrite the summary so it no longer calls 998 "征战" and notes what MainDungeon does on each.

Before committing I need to confirm that 23 doesn't collide with any other constant in the class. The part of the list I've looked at runs up to 998 and skips some numbers, so the whole list still needs a check. I also need to look through callers that compare against Gold or Conquer. Some may have been written to work around the old swapped values, and those would now break. A test should assert that Gold == 998 and Conquer == 23, and that no two DungeonMapType constants share a value.